Several counter-sale (Banco) operations misbehave today, and some do not work on MySql at all. A new sale can fail on insert. Searching a day's sales by code or serial returns lines from other days. The search by article code and sale period always returns nothing. The "latest sales" call ignores the count it is given. The daily total throws on MySql. Returning a blocked or already-returned line still puts stock back. The cached serial data stays stale after a return. Sales recording, lookups and returns should behave correctly on Access, SQL Server and MySql.

The insert paths, scriviNelBanco and the later insert of an ArticoloInVendita, end by appending Classi.Sicurezza.Get_UtenteCorrente.ID with `+=`. SqlString is a partly built SQL text and the ID is numeric, so VB probably tries numeric addition instead of concatenation. That fails on a non-numeric string. Switching that one append to `&=` makes it a plain concatenation. I leave the surrounding `+=` lines alone because they join strings to strings and work as they are.

In Get_Banco, the branch that filters by both date and article builds "DateDiff(...) = 0 AND Codice = X OR seriale_codice = X". AND binds tighter than OR, so any line with that serial matches whatever its date. The `< 0` branch has the same flaw. Wrapping the two code conditions in parentheses keeps the date filter on both. The lookup by CodiceArticolo and sale period is broken in several places. It says "FROM Banco FROM Banco". The Reso clause uses `=` and overwrites the start of the query. The single-date branch appends a stray ")". The query is never run, so the function always returns an empty list. I fix the text and add the same Get_RowsID loop the sibling functions use. That loop fills toreturn and COM_Results through Me.get. Separately, the function that calls Get_Banco with `primi` sets primi to 3 first, which silently overrides the caller. I drop that line.

For MySql, the queries here are written in SQL Server/Access dialect: TOP 1, square brackets, DateDiff with a unit argument. Rewriting each query per syntax would spread Select Case blocks everywhere. I would rather pass each SqlString through a single translation step on the Sql class, Sql.PerDialetto, with Database.SqlSyntax. That covers the TOP 1 lookup by Causale, the max(ID) lookup by Codice and second, and the Get_RowsID loops. Get_VendutoGiornaliero already switches on syntax and throws for anything else. It needs a MySql case that uses DATE_FORMAT and MySql's two-argument DATEDIFF. Its summary has to say MySql is supported. On the Sql side, the Banco field list needs a MySql branch. makeToken currently uppercases the whole WHERE and ORDER BY to strip the keyword, which also uppercases quoted article codes. A case-insensitive Replace avoids that.

The return path evicts the line from DF_cache and then moves stock, serials and variants. Only after that does it call Delete, which checks Bloccato and Reso. A refusal therefore leaves the stock already moved. I load the line with Me.get first. If it is blocked or already returned, I go straight to Delete with AzioneBanco.Reso, which refuses before anything moves. The early cache eviction means get reads fresh data. The Identita update by Codice and serial also leaves cached Identita objects stale. After a successful update I query the matching IDidentità rows and evict each one from the Identita cache.

In the other file, Schede converts IDScheda, IDContatto and IDAcconto with Int16, which throws above 32767. Those become Int32, and the comments that describe the limit go away.

Tests should pin down several things. Recording a sale completes. A code or serial search for one day excludes same-serial lines on other days. The code-and-period lookup returns matching unreturned lines. The latest-sales call returns as many lines as requested. Returning a blocked or already-returned line leaves stock quantities unchanged. The daily total on MySql sums only non-returned lines of that day.